The bar-length editor window (柱筋长度) sizes its drawing only by the panel's width. On a wide but short panel, the lower joint and its labels are drawn below the visible area and cannot be grabbed. The drawing should fit both the width and the height of the panel. The joints and labels should be spaced and sized so they stay readable.

Right now panel1_Paint takes bl as (panel1.Width - 40) / Math.Max(cg, 1000) and ignores the height. The joints sit at y = 400 and y = 1200 in drawing units. If the width gives a large scale, those y values multiply past the panel's bottom edge. I'll clamp bl to the smaller of that width ratio and panel1.Height / 2100. I'm also respacing the joints to 600 + i * 900, so they land at 600 and 1500. That leaves room above for the labels at y - 100, and 2100 gives some margin under the lower joint. I'm giving the Biaozhu labels an explicit fontSize of 120 so the text scales with the drawing. Whether Biaozhu already has a fontSize field, and how it uses it, still needs a check.

The drag test computes pixel coordinates from bl, so it has to use the same min formula. Otherwise its mouse-down misses the joint whenever height is the limiting side. Its y becomes 600 * bl for the lower joint. The test should still show that dragging from 450 to 900 yields "900|1200".